The toolbar's button collection sets each button's owning parent through a member with a meaningless one-letter name, `z`, and uses a stray local called `buttony`. This makes the parent-tracking logic hard to read and maintain. The member and local should get descriptive names, and behaviour should stay exactly the same.

The collection assigns `this.Parent` to each button's `z` member in three places. In `Add` it does this after the button goes into `InnerList`. In `OnInsertComplete` it does this after casting the object to `TBObject`. In the deserialization loop it does this before checking `Selected` and setting `_group.SelectedButton`. The member is really the owner back-reference, so I'll call it `parent`. I'll also rename the `buttony` local to `button`. Nothing else in these bodies changes: the assignment order relative to `InnerList.Add` and the `Selected` check stays the same.

The field itself lives on `TBObject` or its subclasses, so the declaration there needs the rename too. So does every other reader of `z`, which probably includes the `Parent` property getters that cast to `UltraWebToolbar` or `TBButtonGroup`. I'll rely on the compiler to find any leftovers. This goes alongside the related renames elsewhere: `R()`/`S()` become `DefaultStyleName`/`HoverStyleName`, `ah.fv` becomes `DeserializationTables.TBarButtonProperties`, and `TBLabel` fields like `Text2` become `text`. A test should confirm that a button added, inserted or deserialized into a group reports that group as its parent, and that a selected button becomes the group's `SelectedButton`.